Header calculation for openings crashes with a null reference when a profile has no curves (for example, no bottom curves) or when a curve-to-line intersection returns nothing. It should skip those cases and carry on so the framing command completes instead of failing.

Right now `curves` is taken from the profile model, such as `profileCurveModel.BottomCurves`, and the loop reads `curves.Count` directly. If the model never filled that list, the loop throws before any work is done. Further down, each curve calls `GetIntersectPointsReal(lineGoing)` and then `FirstOrDefault()` on the result. That call can probably return null when there is no intersection, so that spot throws as well. The code just after it already checks `intersetion != null`, which shows that "no point" is meant to be a normal outcome.

The smallest fix is to make both spots tolerate null. I put the null check into the loop condition so a null `curves` just runs zero times. I also use a null-conditional before `FirstOrDefault`, so a null result ends up as a null intersection and the existing check skips it. I could instead make `GetIntersectPointsReal` always return an empty collection, but other callers may depend on its current behaviour, so that needs a look first. A test should cover a profile with null bottom curves and a curve that misses `lineGoing`. Both should finish without throwing and produce no `PointAndElement` for those cases.